The remote agent's queue monitoring misbehaves in three ways. When a job is marked printed and drops out of the watched set, the event that follows carries no job data, and the slot fails on it. An exception thrown by the print delegate, or by marking a job printed, escapes and can bring the whole process down instead of just stopping that slot. Stopping a slot or disposing the agent leaves the old-job cleanup running, so printed jobs keep getting deleted afterwards. Stopping should stop everything, and one failed job should stop only its own slot.

Today each queue slot subscribes to the printed == false query with an async lambda passed straight to Subscribe. That lambda is effectively async void. If nextItemDelegateAsync or SetJobAsPrintedAsync throws, the exception never reaches the ex => stopMonitoring() handler and surfaces as an unhandled exception on the process. Nothing stops a second event from starting while the first job is still awaiting the delegate either. Both handlers also read rp.Object.printed without checking for null. When a job is patched to printed it leaves the filter, and a job deleted from the old-job range also leaves its range; in both cases the event carries no object, so the handler hits a null reference.

I want each event to become a deferred unit of work. Projecting with Select into Observable.FromAsync and then flattening with Concat makes each job run to completion before the next begins. Any throw from the delegate or the patch becomes an OnError on the pipeline, which reaches stopMonitoring. The Subscribe then only needs a no-op OnNext. I prefer this to wrapping the async lambda in try/catch. A catch would still let jobs overlap, and I would have to call stopMonitoring by hand from inside the handler. With Concat an error also ends the Rx subscription cleanly.

Both handlers need a null check ahead of the printed test. For the print slot, a missing object counts as "not a job to print". For the cleanup slot, only a present object with printed true triggers DeleteOldJob. The cleanup subscriptions, queue1SubscriptionDelete and queue2SubscriptionDelete, are never disposed today. StopMonitoringQueue1, StopMonitoringQueue2 and Dispose(bool) should dispose them alongside the main subscriptions, and the stop methods should null them. IsMonitoringQueue1 probably still keys off the main subscription only, and that should be confirmed.

Tests should pin down four things. After a job is printed and leaves the filter, a new job on the same slot is still delivered. A delegate that throws ends with IsMonitoringQueue1 false rather than crashing the process. A second old printed job added later is also deleted. After StopMonitoringQueue1 and Dispose, newly added old jobs in both queues remain in place.